The message-box test helper can answer only one dialog. The virtual folder tests drop several files at once and need to get past more than one prompt in a row, such as replace confirmations, choosing a button for each. They also need to check which messages appeared, and in what order.

Today Answer takes one button name and hands off to WhenOpen for EZMessageBox. That helper probably handles just the first box that opens: it records the box's Message and clicks the named button. The returned function runs the check and gives back that single message. A drop that raises two or three prompts leaves the later ones open with no one to answer them, so the test stalls or asserts on the wrong thing. I could call Answer several times, but each call only watches for a box, so nothing sets the order or says which answer goes to which box.

Instead I'll make Answer take the buttons as params and run a single WinForms Timer on a 100 ms interval. On each tick it looks through Application.OpenForms for a visible EZMessageBox. It skips the one it answered last, because that box may still be visible on the next tick. It records the message and clicks the next button in the list. The timer stops once it has seen as many boxes as there are buttons, and it stops before the click so a modal loop can't cause another tick. The returned function also stops the timer and joins the messages with "|". If a prompt never appears, the joined string comes out short and the test's assertion shows it. Tests should pin down both the exact order of the messages and that each box got its own button.